The chain inbound and outbound reports have two problems. When no end date is given, the default end of "today" stops a fraction of a second before midnight. Records stamped in that last sliver of the day drop out, even though the code comment claims the whole day is covered. Separately, the two "by item" total reports group rows without taking the tax column into account. They should produce a correct per-item summary that distinguishes tax, and a defaulted date range should include every record of the current day.

Every report method in this class follows the same pattern. If `param.beginDate` is blank, it becomes today at 00:00:00.000. If `param.endDate` is blank, it becomes today at 23:59:59.900. The comment next to the first default says the upper bound is inclusive (<=) and that this covers the whole day at the precision SQL Server keeps for datetime. That claim is false. A SQL Server datetime value can carry milliseconds up to .997, so any row stamped between .900 and .997 of the last second fails the <= test and quietly disappears from the report.

The fix for the date is to move the default end to 23:59:59.997, the last value a datetime can hold within the day. I won't use .999, because a datetime rounds it up to midnight of the next day, and the inclusive bound would then pull in rows from tomorrow. I also considered an exclusive bound against the next midnight. That would mean rewriting the comparison in every query and changing the meaning for callers who pass their own endDate, so it is a bigger change than the bug calls for. The comment above the first default also needs updating so it states the new value. The default is assigned in many methods, each a copy of the same block, so every copy has to change, or some reports will still lose the tail of the day. If the column were datetime2 rather than datetime, a tiny gap would remain. The comment's wording suggests datetime, but the column types probably deserve a quick check.

This only affects the fallback path. When a caller supplies endDate, the string passes through unchanged, and so does a supplied beginDate.

The second problem is in the inbound and outbound "by item total" queries, the ones logged as 连锁入库报表-按商品总报表 and 连锁出库报表-按商品总报表. Their Group By lists the item fields plus c.branch_no, c.d_branch_no and a.chest_no, but not a.tax. The select list probably uses a.tax without aggregating it. In that case SQL Server rejects the query, or the tax shown for a group doesn't reliably describe its rows. I'll add a.tax to the Group By in both queries so each group represents a single tax value. The Group By text is deliberately built inside strWhere, and the comment explains that the page-1 totals query sums the grouped rows so page_count equals the number of groups. Putting the column in strWhere therefore keeps the paged rows and the totals consistent automatically. One side effect is that an item whose rows carry different tax values now appears as several rows, so page_count rises accordingly. I should confirm that the select list in both methods matches the new grouping.

I'm not touching the paging arithmetic, which selects rowNum between (pageIndex − 1) × 20 + 1 and pageIndex × 20, or the debug logging.

Tests should cover the following. With endDate empty, the generated value ends in 23:59:59.997. A row stamped at 23:59:59.950 today appears in each report. A row at 00:00:00.000 tomorrow does not appear. Both grouped item reports run without error, return separate rows for different tax values of the same item, and report a page_count equal to the number of those groups.